The part-description tree that travels as JSON between the SolidWorks reader and the KOMPAS-3D builder uses an inconsistent vocabulary. Sketch supports are "DefaultPlane" or "Plane", a symmetric chamfer is "EqualDist", splines are "Nurbs", and patterns and mirrors of holes have their own hole-only kinds. The result is a tree that says how one source happened to describe a feature, not what the feature is. I want one neutral set of names for feature kinds, sketch supports, entity types and chamfer types, used the same way by the reader, the builder and the synthetic test trees. Then a tree read from a real part and a hand-built tree are directly comparable.

This file builds synthetic feature trees by hand. It builds a plate, holes, a pattern and a mirror of those holes, a loft between two circles, a tilted block, an ellipse body, a NURBS body, a tube and a disc from a contour. For each step it adds the expected volume, centroid and area to an accumulator, so the builder can be checked step by step against mass properties. It spells every node with the current enum names. Sketches on the base plane get SupportKind.DefaultPlane, and sketches on an offset or tilted frame get SupportKind.Plane. The chamfer is ChamferKind.EqualDist with both distances set to 2.0. The patterned and mirrored holes are FeatureKind.HoleArray and FeatureKind.HoleMirror, and the closed quadratic curve is SketchEntityType.Nurbs.

The problem is that these names describe how features were originally captured, not what they are. "Plane" next to "DefaultPlane" does not say whether it means a reference plane or any plane. "EqualDist" is a special case of a chamfer given by two distances, and the fixture already fills in both Distance1 and Distance2. A pattern of holes is a linear pattern and a mirror of holes is a mirror, and nothing about the fixture's PatternData or MirrorData is hole-specific. The vocabulary is moving to StandardPlane and RefPlane for supports, TwoDistances for chamfers, LinearPattern and Mirror for the feature kinds, and Spline for the curve type. Once it does, this fixture stops compiling and must follow.

I keep the geometry exactly as it is and change only the names. The chamfer stays at 2.0 by 2.0 with Tangent false. It just stops claiming a separate "equal" kind, because two equal distances already carry that meaning. The spline keeps its degree, closed flag, control points and samples. For the pattern and mirror I could have kept hole-specific kinds alongside the generic ones. That would bring back the split I am removing, and the builder would have to treat two spellings of the same operation. A single LinearPattern and a single Mirror keep dispatch simple.

There is an edge case in how the builder decides what to do with a LinearPattern or Mirror whose seed is a hole. It previously may have relied on the hole-specific kind to pick a hole-aware path. I need to look at whether it now inspects the seed features instead. The same goes for the support kinds. The loft's top section and the tilted block must still create a plane on the spot, and the base sketches must still map onto a standard plane. If the builder treats RefPlane differently from the old Plane, the tilted frame is where it would show up.

Other code moves with this. The builder's skip logic now names RefPlane and RefAxis instead of the two old reference-plane kinds, and its statuses become NoGeometry and Skipped. The name-matching step skips RefPlane, RefAxis and Unsupported instead of Reference and Unknown. The hole reader now takes the placement sketch from a Sketch or Sketch3D sub-feature. Anything else that serialises or switches on these enums, such as JSON readers, any saved trees or report code, probably needs the same renaming, and I still have to check for it.

The tests should pin down two things. First, the synthetic trees still build, and each step's mass snapshot still matches, since only names changed. Second, the new reader test on the sample part reads the exact kind sequence with the new names. It should also confirm that its sketches come back as StandardPlane, Face and RefPlane supports, that the spline is reported as Spline with degree 3, and that the chamfer is reported as TwoDistances.